In the client lookup grid for CB receipts, the "Sub Family" and "Family" column headers show the wrong data. The Sub Family column displays family values and the Family column displays sub-family values. Each header should show its own field so users can pick clients correctly.

The lookup grid is built from pipe-separated lists. The comment says these lists must stay in step, one position per column, across eight columns. In tSearch the fifth and sixth headers are "Sub Family" then "Family". In tVisible, positions five and six are Family then SubFamily. Because the lists are matched by position, each of those two headers sits over the other field. The fix is to swap those two entries in tVisible so the order becomes SubFamily then Family. I keep the headers as they are rather than reorder them, since the header order is what users already see, and nothing else is wrong with it.

The other per-column lists (cAllowEdit, cColWidth, cAlignment) hold the same value for both positions, so nothing in them needs to move. cAlignment ends with a trailing pipe. That probably yields an empty ninth entry, which is a separate matter and one I leave alone. A test should open the lookup and check that each column's values match their header, especially the two family columns.